In TextureController, some local variables have names that say nothing about what they hold, which makes the texture-placement code hard to follow. The screen-height ratio against the 768-pixel reference is called `TempScale`, as if it were a throwaway value, yet it decides which scale factors and clamp range apply. The material's `_Angle` value, used to rotate drag offsets for the Solution product model, is a single letter `a`. These locals should get descriptive names so the scaling and rotation logic reads clearly. Behaviour must stay exactly the same.

Right now `TempScale` holds `Screen.height / 768f`, and the check on whether it is greater than 1 decides whether the larger convention scale factors and clamp range are used. Calling it "temp" hides that role. I am renaming it `ScreenScale`, which says what it measures. The capitalised style matches how it was written before; I am not changing naming conventions across the file here. In the drag-handling branch for `ProductModel.Solution`, `a` holds the material's `_Angle` float. It goes into the 2D rotation that turns the mouse delta into a texture offset, both on the floor-hit path (rotating `Cha.x`/`Cha.z`) and on the other path (rotating the accumulated `offsetX`/`offsetY`). I am renaming it `angle`.

Both are local variables, so every use sits inside the same method scope. I only need to update each reference: the `> 1` comparison for the scale, and each `Mathf.Cos`/`Mathf.Sin` argument in both offset constructions. I still need to check that no other local or field called `angle` or `ScreenScale` is already in scope in those blocks, since shadowing would cause a compile error or a silent capture. I am not adding a comment or wrapping the rotation in a helper. That would be a larger restructuring than a naming fix calls for.

No logic changes. Each expression computes the same values in the same order. The best check is that the project still compiles, and that dragging a Solution texture on the floor and off it gives the same offsets as before, at a given `_Angle` and on screens both above and at or below 768 pixels tall. If there is an existing test for the preview sizing or the offset maths, it should pass unchanged.